In the form where a student works through a work, clicking an exercise button does nothing useful. The exercise's title is not shown, the definition frame stays blank, and no answer area appears, so the work cannot be done. Clicking an exercise should open it: mark its button as the current one, show its title and its formatted (HTML) definition, show its answer area, and clear the result and right-answer text left from the previous exercise. Going back to an exercise should show it as the student left it. An exercise whose answer area fails to build should not crash the form.

The form already has buttons that carry their Exercise as the Argument of an ArgumentableButton. A helper resets a button's state and clicks the next one in hbButtons, so moving through the work depends on a click handler that does not exist yet. The build code also creates alignment1 inside the definition frame but puts nothing in it, so there is no widget to render the definition into. I need to create label5 as an ExtendedHTML, add it to alignment1, and write the definition through a Begin/Write/End stream.

In the handler I set the previous active button back to StateType.Normal and mark the clicked one StateType.Selected. I look up the generator in interfaceCache by exercise.Id instead of building a fresh one each time. A new generator would lose whatever the student already entered, and a cache keyed by Id keeps answers intact across switches. The cache probably returns null for a missing key, which is how I detect a miss; that needs a look. On a miss I create the generator through TestInterfaceGeneratorFactory for the exercise type. I subscribe TestInterfaceErrorHandler before calling InitializeInterface, because AbstractTestInterfaceGenerator catches build failures and raises OnError during that call. It then leaves Interface null, so I check for null both before removing the old widget from tblContainer and before attaching the new one at 0,1,0,1. The title goes in as bold markup, so I escape it with GLib.Markup.EscapeText. lblTestResults and lblRightAnswer are cleared.

A test should switch from one exercise to another and back, and confirm the same generator instance and widget return. It should also check that a generator whose GenerateInterface throws leaves the form usable and the error handler called, and that a title containing "&" or "<" renders as plain text.